The tap handlers on the score screen and the other touch screens are named with a misspelling ("Finguer"). That makes them harder to search for and looks sloppy. Rename them consistently so every screen's tap handler is spelled correctly. Tap behaviour must not change.

In ScoreScreenManager, OnEnable subscribes a private method to the static FingerGestures.OnFingerTap event, and OnDisable unsubscribes it. That method is spelled FingerGestures_OnFinguerTap, and all it does is forward the tap position to FindButton. The same misspelling appears in TutorialController, MainScreenTouch and StoreGestureHandler, so I want to fix all of them together and leave one consistent name, FingerGestures_OnFingerTap. While I'm in the store handler, I'll also rename its unclear rotationLock flag to menuTapped. That flag only records that a menu tab was hit, so the second loop can be skipped.

The rename has to match in three places in each class: the subscription, the unsubscription and the declaration. If OnDisable removed a different name than OnEnable added, the static event would keep a reference to a disabled object. A compile is the main check. A quick manual tap on each screen should confirm that buttons still respond. I should also search the project for any remaining "Finguer", since other files change too.